Several tests clear a level by hand, each with its own copy of a "mark every brick hit, advance a frame" loop, and the copies have already drifted. One skips hard bricks and one does not. Tests need one consistent, shared way to clear a level.

In this test class a private static Clear(Driver) walks d.Bricks, skips those with hardOne set, marks each b.hit = true and calls d.Frames(1). The level-progression test calls it three times. Another test, the bonus-map one, has its own inline loop over d.Bricks.ToList() that applies no hardOne filter, so the two ways of clearing a level already differ. The loop only needs Bricks and Frames, which Driver already exposes, so it belongs on Driver as an instance method, ClearLevel. That is more natural than a static helper copied into each test class.

I keep the hardOne filter, since hard bricks are probably not meant to be broken for a level to count as cleared. That changes the bonus test slightly: it would no longer mark hard bricks hit. I still need to check that the bonus map's bricks are all breakable, or that clearing ignores hard ones. The existing assertions (LevelScreen state, currentLevel of 1, and the level02 layout after the bonus, YouWonScreen after the last level) should still pass unchanged with the shared method.